The finger tool group still offers a shape recognition tool alongside Selection, Eraser, Line, text recognition and Highlighter. Shape recognition is being retired, so it should no longer appear in or be selectable from that group of mutually exclusive tools.

Right now the finger commands setup pulls each tool from `mng` and adds it to `radioCommandparent`, one after another. `GuiCommandType.ShapeRecognition` sits between Line and TextRecognition. Hiding or disabling the tool would leave the radio parent still managing it. So I simply stop registering it and keep the other tools in the same order. If the shape recognition command stops being created, the cast of a null from `GetCommand` would probably pass a null into `AddCommand`. Dropping the call avoids that. Other references to `ShapeRecognition`, such as the command type, its creation and any toolbar bindings, still need a look.

Alongside this, `TextRecognition` in the Utility enum stops being its own entry and becomes an alias of `Editing`. Anything that switches on that enum should be checked for duplicate case values. A test should pin down that the radio parent holds exactly Selection, Eraser, Line, TextRecognition and Highlighter. It should also confirm that selecting one still deselects the rest.